When saving a quoted-price edit fails, the dispatch table dt_Disp keeps the rows that were appended during that save attempt. This happens on a "访问服务器失败" error or a "保存失败" result. Retrying the save or continuing to work then operates on stale, half-built dispatch rows. A failed save should leave dt_Disp exactly as it was before the attempt.

Right now the save routine walks dt_Qprice_Edit and appends entries to dt_Disp as it builds the request. When the server call throws or returns nothing, it shows "访问服务器失败" and returns. When the final save comes back unsuccessful, it shows "保存失败", clears Istool and returns. On all of these paths the rows appended during this attempt stay in dt_Disp. A retry then sends duplicates or orphaned entries. The cause is that nothing records where this attempt's rows begin.

I'll capture dt_Disp.Rows.Count just before the dt_Qprice_Edit loop. On each failure exit, I'll remove rows from that index onward until the count matches again. Rows that existed before the save stay untouched. I'm not using RejectChanges, because earlier rows may be intentionally unaccepted and it would also reset their edits. Clearing the whole table would lose legitimate earlier entries.

One failure branch returns without resetting Istool. I'm leaving that behaviour as it is and only adding the rollback there. The sibling forms with the same pattern need the same treatment. A test should fail the server call midway and assert that dt_Disp's row count and contents match their state before the save.